Editing a currency that has already been saved and then saving it again writes the text box values straight into the stored currency object. That silently overwrites the stored entry's name. Saving should leave stored currencies' names intact and treat the edited values as a fresh currency.

Right now Save calls CurrencyNameSetter and CurrencySymbolSetter directly on currentCurrency. After a save or a selection, currentCurrency is probably the same instance that sits in the list returned by CurrencyListAccessor for AppPaths.Configuration. Typing a new name and pressing Save therefore mutates the stored object before any append-or-update decision is made. The old name is lost, and the later name match compares the entry against itself. The fix is a check before the setters run: if the configuration's list already contains currentCurrency, I replace it with a blank one from CurrencyFactory.Create() and fill that one in.

Copying fields into a clone is the other route, but I would have to know every field, and the blank factory is what New already uses. One thing still needs a look: Contains probably compares by reference unless the type overrides equality. I also need to confirm that the fields not set from the text boxes are acceptable at their defaults on the fresh currency.

Tests should pin down three things. Renaming a stored currency and saving leaves the original name in the list. Saving under an existing name still updates that stored entry rather than adding a duplicate. A brand-new currency still appends.

I am also updating the file header so it describes the new Save behaviour.